In the WebDrillDown item code, the internal property holding the shared properties structure is called ParentProp. The name says nothing about what it holds, and the comments around it describe it as the object every attached item shares. It should get a name that matches that meaning, so the sibling-sharing logic reads clearly. Behaviour must not change.

The internal property ParentProp gets and sets the SharedProperties instance. When an item is attached, the collection assigns it the collection's own shared object, so every sibling sees the same Next. When an item is removed, it gets a fresh SharedProperties built from its current Next, which decouples it from the others. "ParentProp" hints at a parent relationship that is not what this does. The comments already call it the shared object, and the backing field is probably `shared`, so I will rename the property to Shared. A broader rework of how items share state is not needed, because the logic itself is fine. Only the name gets in the way.

Because the member is internal, the rename stays inside the assembly. I will update the two assignment sites in the attach and remove paths. I still need to search the project for any other uses of ParentProp, including places that read it. Nothing behavioural changes. An existing or quick test could check two things. First, attached siblings report the same Next. Second, after an item is removed, changing its Next no longer affects the remaining siblings.